SetParentRequest on a service request with no linked requests does nothing, so its own parent link never changes. Also, when re-linking a child fails, that failure is lost if the final update succeeds. The request should always be re-linked, and failures should be reported.

At present SetParentRequest walks the linked requests and points each at the new parent, stopping at the first failure. Only inside that same block does it set LinkedServiceRequest and call Update. So a request with no linked requests keeps its old link, as the summary comment admits. There is a second problem. Update's result is assigned over objRes, so a failed child update is hidden whenever the request's own save succeeds.

I will move the self re-link after the block so it runs whether or not there are linked requests. I will also combine Update's result into objRes with += rather than replace it. Result probably supports += through an operator that merges outcomes; I should check that it keeps failures. I still want the self-update to run after a failed loop, as it does now. The doc comment needs rewording. In the test, a new request with no links, given a parent, should come out with SERVLINK set to that parent.